The applications built on this shared library call its update helper, message box and message-icon/button enums by the Pariz names. The library still exposes them under the Brireria names, so that application code does not compile. The apps also use several enum member names the library lacks: alternative icon names such as Info, Stop and Exclamation, a plain OK button, Persian/English language names, and a Both option. Please make the library expose exactly the names the apps use, with the same behaviour as today, so they build against it unchanged. The library should also no longer need the Excel interop assembly.

The update helper class is still called BrireriaUpdate. Its constructor copies every argument into static fields, so the most recently built instance decides the settings for all later calls. Every user-facing message in the file goes through BrireriaMessage.ShowOkMessage with a BrireriaMessageIcon value. The sibling files already in the project, such as the backup code and the backup progress form, are moving to ParizMessage and ParizMessageIcon. The calling application's form calls ParizUpdate.SupportStatus. Until this file uses the same names, nothing links up, so the rename here is the core of the work. The messages, their texts and their conditions stay exactly as they are. Only the type names change, including the static UpdateFileVersion assignment inside the constructor.

The callers also expect different shapes, not just different names. The application form calls SupportStatus with out parameters where the old call used ref. That method's signature probably needs to change to match, and every other caller of it still needs a look. Some apps pass platform and product enums where the constructor takes two ints. I will add a second constructor that takes PlatformType and ProductType, casts them to int and chains to the existing one. That way the static-field logic lives in one place and the two paths cannot drift apart. I prefer this to changing the int parameters, which would break callers that already pass numbers.

For the enum vocabulary I will add aliases rather than new distinct values. The apps use many spellings for the same five icons: Info, OK, Stop, Hand, Exclamation, and even misspellings like qustion. Giving each a new value would force ParizMessage to map them all back to a real icon. Declaring ERROR = Error or Info = Information keeps the number of real icons at five and lets existing switch logic keep working. The database enum gets the same treatment, with MSSql and SqlServerCompact as aliases of SqlServer and SqlCe, and so does the language enum with Persian, Farsi and English.

There are edge cases with aliases. Enum.ToString on an aliased value may return any of the names that share it, so anything that persists or compares icon names as strings now gives unclear results. A switch cannot have case labels for both a name and its alias, but nothing in the library probably does that. The implicit members need care. Both, placed after English = EN, takes EN+1, which is a new value only if EN is the highest member of that enum; I need to confirm that. Both after None in the conversion enum and OK after OKPrint in the buttons enum are probably new values too. ParizMessage has to decide what a Both language and an OK button actually do.

The new visible and size fields on the position struct default to false and 0. Any code that creates the struct without setting them will read visible as false. I should check whether anything honours visible before relying on it. Dropping the Excel interop using is only safe if nothing in the file still refers to the Excel alias. The rest of the project needs the same check before the reference itself can go.

Tests should pin down the following. The alias members compare equal to their targets, for example Info equals Information and Stop equals Error. Both and OK are distinct from every existing member. The enum-based constructor sets the same static state as the int-based one given the cast values. SupportStatus called with out variables fills both results. Beyond that, building the dependent apps against the library is the real acceptance check.